In GameInstallationIndex, the lambda that normalizes each resolved installation stores the normalized root path in a local called `app`, which reads as if it were an application or executable. It should be named after what it holds, the installation root, so readers don't misread how installations are indexed. Behaviour must stay exactly the same.

When the index is built, each definition's ResolvedInstallations are projected into GameResolvedInstallation records. The lambda normalizes i.Root through DiscoveryPath.Normalize, passing a flag that is true when the IdentityKind is UserSpecifiedApplication. It keeps the result in a local named `app`, then builds the record from it together with copies of the associations and the executable role rules. The value is always the installation root. The flag only changes how it is normalized. It never turns the value into an application path, so `app` is misleading, most likely because of that UserSpecifiedApplication check sitting right next to it.

I'm only renaming the local to `root` and using it as the constructor's first argument. The Normalize call, the flag, and the argument order stay as they are. Nothing outside the lambda sees the local, so no callers need to change, and existing tests should pass without edits. It is still worth confirming that the normalized root comes through unchanged for both identity kinds.